Several source files carry using-alias directives that point at namespaces or types that no longer resolve, or that nothing uses. One example is the ST alias for Mileria.GXW3.Standard.Standard.ResourceAccess. These stale aliases clutter the headers and can break or confuse the build. They should go, with behavior left unchanged.

The header of this file declares ST as an alias for Mileria.GXW3.Standard.Standard.ResourceAccess. The doubled "Standard" segment looks odd. The target probably doesn't resolve, or no code refers to ST. Other files have the same kind of leftover: aliases like Forms, StringTable, MessageBoxButtons and ResourceControllerFactory, plus plain usings of Mileria.GXW3.StringTable that point at namespaces probably no longer in use. The cleanest fix is to delete the dead directives rather than re-point them. Nothing needs an alias if nothing calls through it.

Before deleting ST here, I still need to search this file for any ST. qualifier. A name like that could collide with or shadow something else, and another file defines its own ST alias for GXW3WorkWindowLadderEditorStringID. Code that still needs the common OK/Cancel IDs gets a small COMMON.StringID class that forwards to GXW3StringID, so those references keep compiling. The real test is that the solution builds cleanly and behaves the same.